Scene identifiers are referenced in several inconsistent ways across the codebase. In this quest manager, scene changes use mixed-case members of E_SYS_SCENE such as Scenario, Name, InviteCode and Port, and a NO_ASSIGN sentinel. Other code uses a separate Scene enum, MgrScene constants, or an E_SCENE type. All scene references should use one consistent, upper-case set of E_SYS_SCENE members. The behaviour of every transition must stay exactly as it is.

Right now MgrGVQuest compares MgrScene.Inst.NOW against E_SYS_SCENE.Scenario. When the player is elsewhere, it requests that scene and keeps the callback. When the player is already there, it fires the callback. In the tutorial routing, it sends the player to E_SYS_SCENE.Name or E_SYS_SCENE.InviteCode when TBL_TUTORIAL reports those are needed. Next it checks TBL_TUTORIAL.GetNextScene() against NO_ASSIGN. Finally, if the player is in Scenario, it falls back to Port. The problem is naming: the surrounding code uses several vocabularies for the same scenes, and I'm settling on the upper-case E_SYS_SCENE members everywhere.

The mapping here is Scenario to SCENARIO, Name to INPUT_NAME, InviteCode to INPUT_INVITE_CODE, Port to PORT, and NO_ASSIGN to INVALID. The sentinel is the edge case to watch. GetNextScene must return INVALID for "no forced scene", not some other default. If it returns a different value, the comparison silently changes meaning and every tutorial step would redirect. I'll check TBL_TUTORIAL for that. I'm renaming the references in place and keeping the existing casts to int, rather than adding wrappers or aliases. That keeps the order of the checks and the early returns untouched.

Other callers have to move as well. SceneBase uses Scene.*, GVWndPlayerStatus uses MgrScene.SCENE_* constants, and GVWndPortView uses E_SCENE. Each needs its own mapping chosen carefully. A test should pin down three things: the scenario callback fires once inside SCENARIO and is kept outside it; tutorial routing still picks INPUT_NAME before INPUT_INVITE_CODE; and an INVALID next scene from SCENARIO falls back to PORT.